The weather portal asks the remote weather service for the wrong amount of harvest. Once it has synced but never harvested, the next sync asks for the time since the start of the calendar, not one day. Until the first harvest, every sync should ask for one day.

In StartRemoteWeatherFetch, timeSinceHarvest starts at one day. It switches to the elapsed time whenever timeOfLastSync is greater than zero. The elapsed time is the current date-time ticks minus timeOfLastHarvest. So once a sync has happened but no harvest yet, timeOfLastHarvest is probably still zero. The subtraction then gives a span equal to the whole current date in ticks, and the request asks for a huge harvest. The guard checks the wrong field. The value that is subtracted must be the one that decides whether the subtraction is meaningful.

So I gate on timeOfLastHarvest > 0. I also reword the summary: until the first harvest a sync asks for one day, and after that it asks for the time since the last harvest. I still need to check where timeOfLastHarvest is set and saved, to be sure it stays zero until a real harvest. A test should pin three cases: a first sync asks for one day, a later sync with no harvest still asks for one day, and after a harvest the request matches the time elapsed since it.